The rule that adding a copy with a count of 0, or with no count at all, still adds exactly one copy is only checked on the "Mono" screen, in its own separate test. The other screens that share the copy-adding flow are never checked against it, so one of them could treat a zero or blank count differently without any test failing. Every screen covered by the copy-merging scenario should be held to this rule, and the suite should not keep a second, narrower test for it.

The parameterised test takes a screen name, opens that screen and adds copies under one title. It adds "K-1" with a bar code built from 82000 plus the screen number and a count of 2, then "K-1" with a count of 3, then "K-2" with no count. It checks that the list holds two rows with that title. It then picks the row carrying the bar code and expects the Pocet field to read "5". Separately, CopyCountBelowOneAddsOneCopy runs only against Screens["Mono"]. It adds "J-1" three times with counts blank, "0" and blank, and expects "3". So the zero and blank rule is pinned on a single screen.

I will fold that case into the parameterised test so it runs on every screen. Into the same "K-1" sequence I add one entry with "0" and one with an empty count. The merged K-1 row should then show 2 + 3 + 1 + 1, that is "7". The row count stays at 2, because all K-1 additions merge and K-2 is separate. Once that is in place, the Mono-only test adds nothing, so I delete it.

The five additions are identical apart from their field values, so a small loop over value triples reads better than five Fill/Press pairs. I pull the bar code into a local because it is now used both when filling and when picking the row. A short comment will state the rule under test. If some screen does not actually clamp a zero or blank count to one, this test will now fail for that screen. That would be a real behaviour gap to look at, not something to code around in the test.